The request display code (pre-number, four-digit code and a dash with the return number) is assembled by hand in more than one place, including the run-list report. I want it built one way everywhere so the report and the other messages cannot drift apart.

The run-list report builds each activity line from a.request.contract.preNumber, then a.request.code formatted as "0000", then "-" and beReturned when beReturned is not zero. The confirmation message after a request is registered in BRequest repeats that same expression word for word. If one of them changes, the report and the message will show requests under different codes.

I will move the expression into one internal static helper on BRequest that takes the contract, code and beReturned. Both places then call it. I am not adding a method on the request entity, because the registration path has the contract and raw code and beReturned values, not ones stored on its request object. The output must stay the same: a zero beReturned adds no suffix, and codes under 1000 get leading zeros. A test should check both cases, for example a code of 7 with beReturned 0 and with beReturned 2.